Levels can stall for good when several enemies die between the periodic wave checks. Each follow-up wave opens only when the living count is exactly at its threshold. If two enemies fall together, for example the first pair in the opening level, the count skips past that number, the next wave never spawns, and Win never fires. The endless stage has a related fault: its wave counter can advance without a wave appearing, so difficulty jumps ahead. Waves should open whenever the living count reaches or drops below their threshold, and each endless wave should be exactly one level up from the last.

Every fifth frame the controller recomputes totalHaveDeath from the per-type death counters. It sets totalLeft to haveBorn minus that, and leftleft to totalEnemy minus it. The per-level methods then gate each wave on a pair of conditions: totalLeft equal to a small number such as 1, 2 or 3, and haveBorn equal to the exact count spawned so far. The haveBorn match makes each wave fire once, because spawning raises haveBorn past it, and that opens the next gate. The comments point out that the wave sizes must add up to totalEnemy, or Win never fires.

The fault is the equality on totalLeft. Kills are not tied to the check frames, so between two refreshes the living count can fall by two or more. With a threshold of 1 and two enemies alive, killing both together takes totalLeft from 2 to 0. It never equals 1. haveBorn stays at 2, no later gate can match, and the level is stuck with nothing left to fight. The same thing can happen at every threshold in every scripted level.

I keep the existing equality and OR it with a live comparison, haveBorn minus totalHaveDeath being below the threshold, still paired with the exact haveBorn match. The combined test is true at the threshold or anywhere below it, so a skipped value no longer matters. When the count lands exactly on the threshold, behaviour does not change. Writing the second half from haveBorn and totalHaveDeath, and not from totalLeft, also picks up the current haveBorn if a gate is evaluated between refreshes, though totalHaveDeath is only recomputed on the same frames as totalLeft. I should still check where these methods are called from, and how often. The haveBorn equality still makes each wave fire once. The comment says BornNPC spawns nothing on frames not divisible by 3. If haveBorn does not move on such a frame, the gate simply fires again on a later check, which is acceptable. I'll extend the explanatory comment near the totalLeft computation to say gates fire at or below the threshold.

The endless stage, Amerca7_wuxian, has a related counting problem. It spawns a wave scaled by scene7wave and then increments scene7wave unconditionally. On a frame where BornNPC spawns nothing, the counter still advances, so the next real wave comes out more than one level higher. I'll guard the increment so it happens only when haveBorn exceeds totalHaveDeath, meaning something is actually alive. The reasoning is that a cleared field right after the spawn call means no wave appeared. This relies on the endless branch running only once the field is cleared, which I should confirm in the surrounding condition. A short comment will record why the guard is there.

The hand-written wave tables are left alone. I keep the same thresholds and haveBorn values, so wave composition and the totalEnemy sums do not change. The only difference is that a gate can no longer be skipped.

Tests should reproduce both failures directly. For the opening level, stage 2 is set up and the run advanced briefly. Player damage is raised so the first pair can be hit and slain together. The test then asserts that the follow-up waves still spawn. For the endless stage, the test records the enemy levels in the first two waves, derived from their point values. The first wave should span 16 to 18 and the second 17 to 19. That pins down that each cleared wave raises the level by exactly one. The existing boss and PlayerPrefs assertions in the same test should keep passing, along with the check that only pool-fill errors appear.